Routed wire paths come back with vertices that add nothing: the same point repeated, and points in the middle of a straight stretch. Drawn as wires, these give needless joints and segments. I want a shared helper that cleans up a point list. It should drop repeats and, when asked, drop points on a straight run within a small tolerance. It must keep the two ends and any point where the path turns back.

I will make a single pass that builds the result list. Each incoming point is skipped if it equals the last kept point. Otherwise it is checked against the last two kept points. If the middle one sits on a straight run, I remove it before adding the new point. The comparison always uses kept points, so after a removal the next point is measured from the earlier anchor and a long run collapses to its two corners. The first point is never a middle. The last point is always added. So the ends stay.

The straight-run test has two conditions. The steps a→b and b→c must point the same way, meaning a positive dot product. That keeps a path that doubles back, which is not the same as a straight continuation. Also, the distance from b to the line a–c must be within tolerance, which I get as the cross product of a→b and a→c compared with tolerance times |a→c|. I compute in double, not long. Coordinates on this grid are multiples of 254000000, so products of differences overflow a long easily. With tolerance 0 only exact collinearity counts. Repeats are already gone, so no step has zero length. Tests should cover an empty list and a single point, repeated points, a collinear run collapsing to its ends, a U-turn kept, an L-bend kept, and a slight offset that is removed only with enough tolerance. Whether the router command's output should pass through this still needs a look.